The add-in's startup method has accumulated dead locals: it computes the executing assembly's path into a variable that is never read, and it stores the Family Placer button in an oddly indented variable that is never used. The build should be free of these unused-variable warnings, and the code easier to read, with no change in behaviour.

In OnStartup, thisAssemblyPath already holds the executing assembly's location and is passed to the Filter App button data. assemblyPath repeats that same call and nothing reads it, so dropping it changes nothing. s_assemblyPath still comes from typeof(PlacerApp).Assembly.Location and is used later to get assemblyFolder, so it stays. The Family Placer button is added with myPanel.AddItem(buttonData), and the result is cast to PushButton and stored in antDsgoRequestButton. That variable's purpose is unclear, and in this method nothing reads it after the cast.

I'll call AddItem without assigning the result. That keeps the side effect of adding the button to the panel, and it fixes the odd indentation. Because it is a local of OnStartup, I don't need to search the rest of the project for any later reference to antDsgoRequestButton. filterAppButton is not part of this cleanup, and I'm leaving it as it is. The check is that the project builds without the unused-variable warnings and the ribbon still shows both buttons.